Reading a truncated image (for example a JPEG cut off inside its frame header) currently produces zeros for the missing bytes instead of an error. Short reads in the byte stream should fail loudly, and the read position should not move past the end.

Right now ReadInt8 indexes with this.offest++ inside the try. On overrun the offset is still incremented before the IndexOutOfRangeException, which is caught, logged, and turned into a return of 0. ReadInt16 also swallows the failure and returns 0 without advancing, while ReadInt32 apparently rethrows. Callers can't tell a real zero from a missing byte, so an image cut short gets parsed as if its height and width were zero. I'll make both methods rethrow after logging the offset and length, so the logging stays. In ReadInt8 I read the byte into a local first and only increment offest after the read succeeds, so a failed read leaves the position where it was.

A test should feed a one-byte stream, read once, and expect the second ReadInt8 to throw IndexOutOfRangeException with offest still at 1. It should also check that Util.CreateTexture2D throws on a JPEG truncated before the dimensions. I should probably check whether any callers rely on the old 0 return.